When I close the generate page and open it again to run another generation, the new page doesn't report progress properly. Its succeeded count stays wrong, and the per-object status goes to the page I already closed. Each run should report to the page where I clicked Generate, so repeated generations in one session show correct results.

Today AddPlugin subscribes the plug-in's GeneratingObject and GeneratedObject events directly to this instance's plugin_GeneratingObject and plugin_GeneratedObject. It then stores the plug-in in the shared _settings.WriterPlugin. The plug-ins outlive the page, so their events stay bound to whichever GenerateCode instance subscribed first. A later page that runs Generate gets none of the callbacks: its _items and _succeeded never change, and the closed page receives them instead. That matches the failure on a second page, where lblSucceeded should read "Generated: 33".

One option is to unsubscribe on close and resubscribe per page. But the subscription happens where the plug-in joins the shared list, and I'd rather not risk stacking handlers or double-counting on one plug-in. So I'll keep one subscription per plug-in and have it forward to a static _generatingPage. The Generate handler assigns it right after FillSettings, before any output work starts, so callbacks during a run reach the active page. It's probably worth checking that nothing raises these events outside Generate, because _generatingPage would then be null or stale. The test should close one page, open a fresh one with another output folder, click cmdGenerate, and assert that the new page's lblSucceeded reads "Generated: 33".